The user manager tests cover login and password checks, but nothing exercises two things callers depend on. The first is user search: the user number acting as a LIKE pattern, matching by case depending on the requested collation, and narrowing by the valid flag. The second is saved video searches: one stored with OR and AND item lists, plus a name and values holding characters such as quotes and angle brackets, should come back intact. Tests for both are wanted against the test database, so regressions in filtering or in round-tripping saved searches get caught.

The test class already opens a RequestService on the test database and gets an IUserManager client through CreateBaseInstance.CreateUserManager(true). Nearby tests use an AddUser helper and a per-run suffix, `run`, to create users, and the new tests should reuse both. The existing coverage stops at Login outcomes and the UserNomatchPasswd error. SearchList and the saved contents-search calls are not tested at all, so nobody would notice if their filters or serialization broke.

For user search, I want to pin down exactly what SearchList does with each field it is given. I create two users through AddUser, named "search-kept" and "search-invalid". I mark the second one invalid through ChangeInfo with optInfo.validFlag set to false. Then I search three times. The first search uses the lowercase pattern "search-%" plus run, and it should return both users in creation order. The second uses the uppercase "SEARCH-%" plus run with no collation, and it should return nothing, because the default comparison is probably case-sensitive. That is worth stating as an expectation. The third uses the same uppercase pattern with StringCollate.GeneralCI and validFlag false, and it should return only the invalidated user. Appending `run` to the pattern keeps leftovers from other runs out of the results. Comparing the userID sequences also asserts ordering, which is a bit strict. I accept that, because creation order is the natural default, and I'd rather find out if it isn't.

For saved searches, the interesting part is the round trip of ContentsSearchParam through storage. The saved name "night <shift>" and the title value "O'Brien" contain the characters that break naive quoting or markup escaping. I put one OR group with an EntityTitle item built through SetAnyValue with a second value of null and a case-insensitive collation. I put one AND group with an EntityNote item that has two values and no collation given. This covers a null second operand, an explicit collation and the default, and the two separate lists.

After AddContentsSearchInfo returns a searchID, I read back with SearchContentsSearchInfo filtered by userID. I expect exactly one entry, because the user is fresh. That entry should carry the same ID and name. Its orItems and andItems should each hold a single group containing a single item, with matching ItemID, Item1, Item2 and, for the OR item, Collate. Nesting Assert.Single checks both the group count and the item count. Comparing object arrays gives one readable failure message instead of several separate asserts. I leave out Collate for the AND item, because its default value after the round trip is not something I want to commit to here.

The only other change is adding System.Collections.Generic and System.Linq imports, for List and Select. Both tests must keep working with data left behind by earlier runs. The user-search test is isolated by the run suffix, and the saved-search test by the freshly created user. Nothing outside this file needs to change unless one of these expectations fails, and that failure would itself be the finding.